The vocabulary chapter test opens chapter C000271788 and goes straight to waiting for the first study screen. It never checks the Ready-Go intro that names the chapter. The intro could show the wrong chapter name or number and the test would still pass. The test should confirm the intro shows "Food" and chapter "1".

Right now the test turns on the microphone and opens the Vocabulary chapter for student1. It then waits up to 30 seconds for "02Study" and checks the first example sentence, "I eat an apple." Nothing in between is asserted, so the Ready-Go screen that plays before study goes untested. That screen is probably where the chapter's title and index from the server are shown. If it showed a wrong label, the test would not notice.

I'll add a wait, using the existing RunUntil helper, until "ReadyGo(Clone)/ChapterNameLabel" exists. Then I'll assert its text is "Food" and that "ReadyGo(Clone)/ChapterLabel" reads "1". The check has to come before the 02Study wait, because the intro probably disappears once study starts. That also fixes the order: intro first, then the example. I'll keep the default timeout, since the intro should appear soon after the chapter opens. The existing 30-second wait for 02Study stays as it is. The expected values depend on the test fixture data for this chapter, which I still need to confirm.